The send routine for the ZENROVIO device module is hard to read and maintain. Its two working locals have single-letter names that say nothing about what they hold: one keeps the socket send result and the other counts passes of the connect-wait loop. It also declares a 200-character response buffer that seems never to be used. The two trace calls wrap their values in explicit object casts that add noise. I want the routine tidied so its intent is clear at a glance. Commands sent, the connect-wait timing and the trace output must stay exactly as they are now.

SendIPCommand builds a 200-character ASCII REQUEST. It opens the client socket with SocketConnectClient, stores the result in G_CONNECTIONSTATUS and traces it. Then it waits in a loop while G_SOCKETSTATUS is not 2 and J is below 10, calling Delay(20) and incrementing J on each pass. After that it formats the GET request with MakeString and sends it with SocketSend, puts the result into I, traces it, and finishes with Delay(50). It also declares RESPONSE, a second 200-character ASCII string. Nothing in this part of the routine reads or writes it.

The problem is readability, not behaviour. I and J give no hint of their role, and the comments have to explain what J is. I holds what SocketSend returns. J is a retry counter for the connect-wait. I'll rename them to ISSENT and RETRYCOUNT. They keep their types, short and ushort, and their initial values. RETRYCOUNT is still reset to 0 on every call, so each command still gets the full wait. The comments that mention J need the new name too, otherwise they describe a variable that no longer exists.

RESPONSE looks like leftover scaffolding, perhaps for a response read that was never written. Before I drop it, I need to search the rest of the routine, and probably the module, for any reference to it. It is a local, so nothing outside this function can depend on it. If the search finds no use, removing it just means one less buffer allocated per call. Leaving it in would make readers think the routine reads a reply, and it does not.

The (object) casts on G_CONNECTIONSTATUS and I in the Trace calls are probably redundant. Trace takes a format string and variable arguments, and a short goes into that argument list just as it does with the explicit cast. I'll drop the casts and pass the values directly. The format strings stay unchanged, including their existing capitalisation and the missing closing parenthesis in the connection-status message. Log readers may match on that exact text, and this tidy-up should not change what appears in the trace. I'll confirm that the project builds against Trace's signature without the casts.

I'm not considering a deeper restructure. One example would be turning the wait into a loop that stops the send when the socket never connects. That would change the timing and the delivery semantics, and this task is only about naming and clutter. The while condition keeps its nested TestForTrue/BoolToInt form, with only the counter name changed, so the bound stays at no more than 10 passes of 20 hundredths each.

A test should show the routine behaves the same before and after. With a device that connects quickly, the loop should exit as soon as G_SOCKETSTATUS reaches 2. With a device that never connects, it should still make exactly 10 delay passes and then send anyway. A second call should start the counter from zero again. The request string and both trace messages should match the current output character for character, including the numeric values formatted with {0:d}. The trailing 50-hundredths delay should still apply.